Several USB PD test cases put enum values into failure and not-applicable messages, and compare VIF settings with PD packet fields by enum name. All of this relies on the enum's default string form. We want these messages and name-based checks to use each member's declared name, the same way in every module. That keeps report text stable and keeps the VIF-versus-packet checks comparing the names the code actually declares. A missing VIF value must still produce empty text and must not throw. The visible wording of each message should otherwise stay the same.

In this file, the Discover Identity checks read optional VIF values such as objModal, objDataHost and objDataDev as nullable Status, along with vifProd. They compare these with fields from the PD response. For Modal Operation, USB host and USB device, the check calls ToString() on both sides, upper-cases the results and compares the strings. The PD side comes from casting RspModalOp, RspUsbHost or RspUsbDevice's ParamValue to Status. Failure text builds its strings the same way. It interpolates vifProd, objMsgUnSupp.vdmCmdType and USB_PD_Module_C2_Enums.MODAL_OPERATION directly, and those also go through the default formatting.

The trouble is that this formatting is implicit. Whatever ToString() yields becomes both the report wording and the match key, so the test's meaning rests on a runtime default and not on a stated intent. The AppFrameWork namespace provides a DeclaredName() extension that states the intent outright. I plan to use it on each side of every comparison and in each interpolated message here. Sibling test files for cable identity, alternate mode and power tests get the same treatment, so every module reports enum names the same way.

Nullability needs care. Calling ToString() on an empty Nullable<T> returns an empty string and does not throw, so today a missing VIF value gives "" in the comparison. To keep that, I write the comparison form as objModal?.DeclaredName() ?? "" before ToUpper(), which also keeps ToUpper() off a null reference. Inside interpolated strings, vifProd?.DeclaredName() and objDataHost?.DeclaredName() are enough, because interpolation renders null as empty, just as the old output did. The PD-side values are non-nullable casts, so they can call DeclaredName() directly. The DUT-type and origin messages elsewhere can too.

I'm not changing the structure. One option would be to compare the raw numbers instead of names, since the packet bits and Status values are numeric. But the comments explicitly describe the check as a comparison of upper-cased enum names. Changing the matching semantics is a separate decision. So the only thing I change is how a name is obtained. The vifProd check stays as it is, because it already compares integers and only its message changes. The UUT_VCONN_POWERED exemption is untouched. In the cable file, the UUT_IsSupported side still uses ToString() against the VIF's declared name. That mix probably deserves a look later, but it is outside this file.

There are edge cases. A ParamValue that is not a defined Status member is cast anyway. I still need to check what DeclaredName() returns for an undefined value, since the old path would have printed the number. If that differs, the comparison still fails, which is the right outcome, but the message text changes. Also, a null VIF value compared against a valid packet name now yields "" against a name, so it is reported as a mismatch just as before. TryGetVIFElementStatus_New guards most of these paths anyway.

Tests should pin down four things. Matching VIF and packet values pass for Modal Operation, USB host and USB device. A mismatch produces text containing both member names in the expected case: VIF upper-cased for Modal Operation and device, as-is for host. A null VIF value does not throw. The "Expected VIF field … is missing" and "DUT responded with Discover-Id … message" strings show the member names of MODAL_OPERATION and vdmCmdType.